In a multiple-buttons cell, a button with a custom height is shown with its custom width as its height instead. For example, an 80 by 30 button comes out 80 tall. Buttons should use the height they are given, so that layouts look right.

When CellMultipleButtons applies a ButtonInformations model to each button controller, it copies the width settings and then sets heightButton from currModel.customWidth. The model's customHeight is never read, so every button's height silently equals its width. The fix is to assign heightButton from currModel.customHeight. The neighbouring heightButtonType assignment also reads sizeTypeWidth. It may deserve its own look, but changing it would alter how height sizing is chosen, and that goes beyond this fix.

For the test in AssetsTests, I take a pooled CellMultipleButtons and give it one ExtendedButton in buttonControllers. I then call SetValue with a CellDataMultipleButtons holding a single model with customWidth 80, customHeight 30 and ControlWidth.Custom, and assert that heightButton is 30. The width and height must differ, or the old behaviour would pass.